The views page no longer builds or runs cleanly against the current project layout. It still refers to the page-generated type for the view bar user control. It also uses lowercase page and control paths that don't match the actual file names, which breaks on case-sensitive hosting. And it casts the language dictionary to a `Hashtable` even though that dictionary is no longer one. Redirects to the start and views pages, loading the view bar, and reading localized labels for menus, sort options and the table picker should all work as before.

Right now the page declares `lstViewBar` as `ASP.utils_viewbar_ascx`. That is the class the ASP.NET compiler generates for a user control when pages are compiled on the fly. The project probably no longer compiles that way, so the generated type isn't available to this code-behind. The control's own class, `ViewBar`, is what the field should be typed as. The designer-style field then binds to the control's real class rather than to a name the runtime invents. `RenderViewBar` already casts the loaded control to `AbstractViewBar`, so that path only depends on the control file being found.

The path strings are the second problem. `RenderViewBar` loads `~/Utils/viewbar.ascx`. The redirects go to `default.aspx` and `views.aspx`, with various query strings: `fileerror` plus `url`, `uploadedaskpassword`, and `licenseexceeded`. If the files on disk are `ViewBar.ascx`, `Default.aspx` and `Views.aspx`, this works on a case-insensitive file system and fails with a not-found error anywhere that compares paths exactly. I'll match the casing of the real files and leave the query-string parameters exactly as they are, because the receiving pages read them by those names. I'll also search the rest of the project for other lowercase references to these files. Fixing only this page would leave the same failure elsewhere.

The third problem is the language lookups. Every localized string here is fetched as `((System.Collections.Hashtable)lang.HPVDictionary)[key].ToString()`. That appears in the JavaScript menu for views, more views and zoom, in the project sort labels for task and resource views, and in the table label and "more" text. The language class's dictionary has probably moved to a typed collection, so the cast no longer holds. Dropping the cast and indexing `HPVDictionary` directly is simpler than converting it back to a `Hashtable` at each call site. `Utils.LangValue` exists as a wrapper, but switching to it would change the lookup semantics across fifteen lines. Indexing directly keeps each line's behavior closest to today's.

There is an edge case in that lookup. With a `Hashtable`, a missing key yields null and then a `NullReferenceException` on `ToString`. If the dictionary is now a generic `Dictionary`, a missing key throws `KeyNotFoundException` instead. Either way a missing translation fails. The exception type changes, though, so I need to check whether any caller catches a specific one. The quote escaping with `Replace("'","\\'")` on the menu strings has to stay, because those values land inside single-quoted JavaScript literals.

Other files need matching edits. The licence page now names the language type fully as `Velvario.ZENBETRO.Mpp.Lang`. It also follows renamed enum members on `LicenseManagement`, so those identifiers have to line up project-wide. I still need to look at the `.aspx` markup for this page. Its control registration should point at the correctly cased `ViewBar.ascx`, and it should declare `lstViewBar` with the matching ID. Otherwise the field stays null at runtime.

For tests, I want a check that `RenderViewBar` returns markup when given a `ViewBarItemsCollection`, which shows the control path resolves. I also want checks that the error and password branches redirect to `Default.aspx` and `Views.aspx` with the same query strings as before. The generated menu script should contain the translated `kView`, `kView_MoreViews` and `kView_Zoom` strings with apostrophes escaped. The sort and table labels should show the translated text for both task and resource views.